When the game connects to game services from the menu and the player is signed in, it submits mission and kill scores but never reports achievements. Goals the player has already completed, such as the Baretta 92 upgrade goal, are never unlocked on the platform. A signed-in connection should also unlock every goal that is already complete, and nothing should be sent before sign-in.

Today the menu decides whether to connect based on `user_missions` and `gs_was_connected`. With exactly four missions it connects, logs "not signed in", and holds back until the player signs in. After sign-in it submits `total_missions` and `total_kills` and records that it was connected. Achievement state lives in the `UserInfo` profile, and nothing in this path reads it, so completed goals never reach game services. I could unlock only at the moment a goal is completed. That would miss goals finished while offline or before the first connection. So I want a pass at sign-in, alongside the score submission, that unlocks each completed goal.

Completion should mean progress at or above the required value. The test pushes progress one step past `GetRequiredValue()` to pin that down, so an exact-equality check would fail. I'll extend the existing menu test. It first writes a fresh profile to disk, then sets up the upgrade goal, saves it, and restarts. It asserts the unlock line appears in the signed-in part of the test, next to the score and `gs_was_connected` checks. The other assertions in this test stay unchanged.